Analytics calls across the app take their event codes from several separate enum sets. In this file, forgot-password analytics uses its own `AnalyticEvent.ForgotPassword`. Every recorded analytics event should come from one shared function-code catalogue, so the stored events match a single scheme and can be reported consistently.

The forgot-password handler calls `DocUtils.UpdateSQLLiteAnalytics` with `(int)AnalyticEvent.ForgotPassword`. The second argument is 0 when the response status is `Success` and 19 otherwise. Other screens have the same problem with other enum sets: `AnalyticsTypes`, `DocEnums.AnalyticsHeaderEnum`, `AnalyticsDefs.AnalyticsCode`, `AnalyticActivityType`. The integers that reach SQLite therefore come from unrelated numbering schemes. I am moving every caller onto `DocUtils.DockFunctions`, and here that means `HD100ForgotPassword`.

I leave the literal 19 on the failure path alone. Other screens now use `DocUtils.DockFunctionErrors` members for failures. I don't know whether one of those equals 19 or fits forgot-password, so changing the code would be a guess. The existing comment about 0 versus 19 stays accurate. I should still check whether anything else refers to `AnalyticEvent.ForgotPassword` before the old enum is dropped. A test should confirm that both branches record the `HD100ForgotPassword` value, with 0 on success and 19 on failure.